Right now a client that repeats an offending request about once a second can avoid escalating strikes. That is because every attempt restarts the 1-second window, even attempts that do not count. Only the attempt that counted should open the window, so that steady retries still build up to an auto-ban. The belt-bag test should cover this timing.

Offense takes count from o.count when the last record is under 1 s old. Otherwise it adds one. It then always writes (count, now) back into _offenses. So every attempt refreshes the timestamp, including one folded into the previous strike. A client firing every 0.6 s is always less than 1 s past the last write and stays at one count forever. I will store the entry only when count changes. The window is then anchored to the attempt that counted, and the comment will say "within 1 s of the one that counted".

The belt-bag test currently spaces attempts 1.1 s apart. That spacing passes under either rule, so it pins nothing. It should fire six attempts 0.6 s apart. Under the new rule every second attempt lands more than 1 s after the counted one. That gives three counted offenses with the bag still empty and Bob not banned. The next attempt must then log FORGED TryAddObjectToBagServerRpc with "(strike 4)", which fails under the old timestamp refresh.